Menu tests only close the daily bonus after startup. The mail invite that a new user sees after the sync stays unhandled until some later test step happens to meet it, as the menu test does when it returns to the start screen. Now that an open popup blocks taps on everything behind it, every test that starts the game needs to clear both greetings up front, in the order a real new user meets them.

Today each start-up in the menu tests runs `Program.Start()`, waits three seconds and taps "BonusClose". One test later checks, back on the start screen, that the popup title is `ScriptLocalization.earncoins` and escapes it. So the mail invite is already queued behind the bonus, and tests have been tapping menu buttons with it pending. Once taps can only reach the popup's own buttons while `PopupController.isOpen`, that no longer works. A lingering invite would swallow "Play" or "Next".

I'll add one helper on `Tap`, `Greetings`. It taps "BonusClose", asserts that the popup title is the earncoins text, and picks the `ScriptLocalization.no` button through `Tap.Popup`. Asserting the title keeps the order of the two greetings pinned, so a change in which popup comes second fails loudly. That is better than blindly escaping twice. Every start-up that used to tap only "BonusClose" calls `Greetings()` instead: the menu setup and the winter-level test here, plus the other suites that start the game. The menu test's later earncoins check and its extra Escape go away, since the invite is gone by then. After returning to PLAYNOWSCREEN, the next Escape should open the exit dialog directly, and the test keeps asserting `ExitController.isOpen`. Tests that reach other popups, such as the promo or email confirmations, probably need an explicit dismissal too.